The example host is meant to run a given number of game days and print what the game shows each day, but it counts days from zero instead of from the day the game starts on. When the save folder chosen with UNITY_PERSISTENT_DATA_PATH already holds progress, it runs fewer days than asked, or none at all. Also, when food or health runs out, it stops before printing that day's summary, so the output never shows the state that ended the run. The day argument should mean "this many more days", and the final day should always be printed.

Right now the loop in Main stops once pgs.currentDay reaches the days argument (or after days * 10 frames). That treats the argument as an absolute day number. With a fresh save it happens to match, but a reused save probably loads a later current day. The loop then ends early, or runs no frames if the loaded day is already past the argument. The usage comment even promises a count of days, so the limit should be relative to where the game begins.

I can't just read pgs.currentDay right after Scene.build(), because the loaded day probably isn't set until the components' Start methods have run. GlobalGameState now also authenticates in Start. So I do one Host.Step(0f) first to run that setup without moving game time, then set lastDay to pgs.currentDay plus days and loop while currentDay stays below lastDay. The days * 10 frame cap stays as a backstop.

Second, the deathPanel check sits before the block that prints the day line, and it breaks the loop. So on the frame where the player dies, the day's money, eat and heal values never get printed, which is the one line worth seeing. I'm moving the check to the end of the loop body, after the day print, so the summary appears and then the resurrection message, before the break.

A run on a save that already has progress should pin down two things: the output covers the requested number of days starting from the loaded day, and a death run prints its last day line before the message.